In the text-section handling of this page model, the block that finalises a row reads as if it sits inside the block before it, the one that collects a non-empty Text. It actually runs after that block closes, as its own comment says: it also runs when the last Text in the row is empty. The misleading indentation makes the code hard to review. Readers may "fix" it wrongly or misjudge when the single-column and two-column print items get filled. Please make the layout match the real control flow, without changing any behaviour. Similar handlers in sibling page models have the same problem.

Right now the loop over the row's items collects trimmed Text into columnsValue inside a block that closes just before the finalise check. That check is `columnsValue.Count > 0 && x == Count - 1`. Its comment and its whole body are indented one level deeper than the closing brace above them. When it fires, it sets Align, Column1BoldStyle, ItemType and a provisional TextSingleColumn PrintType. Then it branches. With one value, it splits that value at single-column width and sets SingleColumn. With more values, it splits each at TwoEqualColumn width, joins them with ColumnSeprator and sets TextTwoColumns and TwoEqualColumn.

The compiler only follows the braces, so the logic is already correct. The trouble is for people. The extra indent suggests the check only runs when the current Text was non-empty and got added. That contradicts the comment, which says an empty Text in the last position must still trigger assignment of the values collected earlier. Someone trusting the indent could move the check inside the collecting block. That would break rows whose final cell is empty.

So I'll just shift the comment, the condition and its body left by one level, so they line up with the collecting block's closing brace and the `break`. I'm not going to restructure or extract a helper. The duplicated PrintType assignment and the single/multi branches stay exactly as they are. That keeps the change reviewable as pure whitespace and avoids any risk of altering output. The same misindentation appears in the other page models. There is the Bool/Text block that shares LstValue1, the four-column variant and the NamValues variant, so I'll fix those the same way in the same pass. In at least one of them, a couple of lines inside the block are still indented further than their neighbours after the shift. I should look at those again before I finish.

Since behaviour must not change, a test should pin down the existing results. A row whose last Text is empty, with one earlier value, should still produce a single-column item split at single-column width. A row with two non-empty values should produce a TextTwoColumns item joined by ColumnSeprator. A row where every Text is empty should leave the item unassigned.